An override class in the ArquivosFiscais DTOs fills in the header indicators for a fiscal (EFD) file. It still points at enum member names that no longer match the enums the project now uses: NaoHaSituacaoEspecial, RemessaDoArquivoOriginal, RegimeNaoCumulativo, MetodoDeApropriacaoDeCreditosDirecionais, OperacoesComAliquotaDiferenciada and PessoaJuridicaEmGeral. The base DTO's defaults have already been aligned. This class must be brought in line with the same vocabulary so that it compiles and keeps producing the same header choices: no special situation, original file, non-cumulative regime, direct credit appropriation, specific rates, and ordinary legal entity.

This class overrides the base ArquivosFiscais DTO with fixed header values. It returns a minimum-value DataFinal, an empty NumeroRecibo, AtividadeImobiliaria and ContribuinteDoIpi false, and for the indicator enums it uses member names from an older naming scheme. The base class defaults are moving to names that describe the official indicator meaning. Examples are ExclusivamenteNoRegimeCumulativo, ExclusivamenteAliquotaBasica and AtividadePreponderante.Outros. The old names here probably no longer exist on the enums, so this class has to follow.

For each property I pick the member that keeps the intended meaning, not just the one with the nearest spelling. IndicadorDeSituacaoEspecial becomes Nenhum. Finalidade becomes ArquivoOriginal. Incidence becomes ExclusivamenteNoRegimeNaoCumulativo, which sits beside the cumulative default in the base. The appropriation method becomes Direta, and the contribution type becomes AliquotasEspecificas. IndicadorNaturezaPessoaJuridica becomes PessoaJuridicaEmGeralNaoParticipanteDeSCPComoSociaOstensiva. That name is long, but it is the precise category, and the old PessoaJuridicaEmGeral name would blur the SCP distinction. I am not using numeric casts, because named members keep intent readable and let the compiler catch later renames.

One risk is that a rename can also shift the underlying integer values the file writer emits. I still need to check each target enum's values and Descricao attributes against the layout codes before trusting the output. Other subclasses and callers that use the old names need to be updated too. A test should build this DTO, generate the opening record, and assert the exact indicator codes written for situação especial, finalidade, incidência, apropriação, tipo de contribuição and natureza da pessoa jurídica. That pins the serialized values, not only the names.